Code outside the Xamarin.Facebook binding cannot use `Xamarin.Facebook.Internal.IAdDataModel`. The interface has no access modifier, so it is internal to the assembly. Consumers such as a test project need to receive Java ad data models through this interface and cast them to concrete wrappers like `HtmlAdDataModel`.

The generated binding declares `partial interface IAdDataModel : IJavaObject` with no modifier. The register attribute and the `getDetectionStrings` method binding look normal, but C# makes a namespace-level type without a modifier internal. Another assembly therefore cannot name the type, cannot call `GetObject<IAdDataModel>` with it, and cannot see through it that `HtmlAdDataModel` implements it. The rest of the binding surface is probably public, so this looks like a missing modifier rather than a deliberate choice. I could instead expose the concrete classes and skip the interface, but the test code wants to obtain objects as `IAdDataModel`, so the interface itself has to be public.

Making it public means any types in its public signatures must also be public. `IAdDataModelInvoker` is named in the handler string and probably needs a look, and other partial declarations of `IAdDataModel` must not conflict on accessibility. A test should obtain an `HtmlAdDataModel` from Java as `IAdDataModel`, check that it is the concrete wrapper type, and check that looking up the same handle again returns the same instance.